When C++ code uses a Java reserved word such as super, native, throws, transient or package as an identifier, the translated Java keeps the name unchanged in some places, like enum constants, fields, method names, parameters and locals. Every such name should be renamed with the _Keyword suffix wherever it is declared or used.

In the file I'm touching, _g2262 skips leading spaces and _g2254 must accept the first character, or it returns "". The second reader behaves the same way after an optional two-character skip. The preprocessor apparently marks Java-keyword identifiers with a leading '@'. '@' probably fails _g2254, so these readers return an empty name at exactly the declarations we need to rename. Both readers will step past a single '@' before checking _g2254 and will keep it in the captured name, because start still points at the '@' while the scan begins at end. Keeping the marker lets later stages still recognise the name as a keyword.

That has knock-on effects. IsReservedWord has to trim '@' before its lookup and before adding _Keyword. The rename pass in _g439 may now meet "@" + renamed as well as "@" + keyword, so it should strip the marker from both. A test should turn a small enum and class into Java and check that the enum constant, the method, the parameter, the local and the field all come out with _Keyword.